The built level and main-menu scenes in the test harness have no real intro film. The level test injects a 30-second blank movie by hand, and the story menu gets an empty one. So a first play never shows a film with its sound, and nothing checks whether the story menu's intro unlocks. The scenes should carry a proper 26-second intro with its audio in both places. Tests should check that a first play shows it and that the story menu's intro then becomes available and replays it.

Right now J4 builds a MovieTexture itself, sets m_fDuration to 30 through EngineHost, and pushes it into GameManager's m_oDefaultIntro. So the test checks something it set up, not the scene. The story menu builder hands m_oDefaultIntro an empty `new MovieTexture()`. Once the level scene gets a real intro through a shared IntroFilm() that both scene builders use, the test can read the film from the IntroImage RawImage's texture and check that the scene wired it. The old check that mx_level_01 is not playing is the wrong assertion while the intro runs. The film's sound plays through that variation, so I check that its clip is the film's audioClip instead.

Because every first play now really shows the intro, other level tests that load with bFirstPlay would sit behind the film. The Level helper presses space after LoadScene to skip it. After ResetAndRestart the test steps once and then presses space, since the film probably starts a frame later. The harness's shown-panels listing also has to report active RawImages playing a MovieTexture, named with the film, so Shown("IntroImage") and Shown("StoryIntroImage") can find them.

The new test covers the unlock path from start to finish. It opens Story, and StoryIntroButton must not be interactable. It goes back, starts a first play with touch input, sees the intro, and skips it with a key. It then returns to the menu through pause and the advice prompt, reopens Story, clicks the intro, and sees StoryIntroImage. It also checks that MEMORY_INTRO + "_Seen" is 1 once the intro has been replayed in the menu.